When saving a point-of-sale invoice, a failure in one step (header, line details, stock quantity update, or profit record) only shows an alert and logs the error. The save then carries on as if nothing went wrong, which can leave a partial invoice and inconsistent stock. A failed step should stop the save and let the caller react.

Today InsertPOSHeader, InsertPOSDetails, UpdatePOSStockQty and InsertPOSProfit each wrap their work in a try/catch. The catch calls Logger.LogException, shows an Arabic error alert through alert.goAlert, and then returns normally. Whatever calls these methods probably runs them in order, so it has no way to know a step failed. It goes on to the next step, which can leave a header with no details, or stock changed without a profit row.

I want to keep the logging and the alert so the user still sees which step failed, and then rethrow with a bare `throw;`. That keeps the original stack trace. I prefer this over changing the methods to return a success flag, because an exception lets a caller-side transaction roll back naturally without touching every call site. I still need to check how the callers handle the exception. If the caller also catches and alerts, the user may see two messages, and an uncaught exception would reach the UI thread. A test should force each step to throw and confirm that the save stops and the following steps do not run.